The parsing code repeats raw header lengths, 40 for the custom user packet header and 32 for another incoming header, across several files. Each length should be defined once under a clear name so the files stay in step and the offsets are easier to read.

Parse currently treats the first 32 bytes of e.Buff as a header to drop. It sets IPPacketLength to the remainder and allocates a new buffer with 40 leading bytes. It copies the IP packet in at IPStartingOffset 40, then reads the fragment field at offset 46. The event data constructor, the DNS name read and LegalVerification all use the same 40 as bare literals, and nothing ties those uses together. I'll give each length one shared named definition, one for the 40-byte user packet header and one for the 32-byte header. Parse, the constructor, the DNS read and the length checks all switch to these names.

The literal 46 is probably 40 plus the fragment field's position in the IP header. I'll leave it as a number for now, but it still needs a look later. The constants' type matters. They are added to uint values, passed where Array.Copy expects long, and compared with LongLength. Behaviour must not change, so a test should feed a known buffer through Parse and LegalVerification and check the lengths, offsets and copied bytes match the current results.